The multi-window view's height and width converters return a decimal when the monitor min/max values are known, and a boxed int zero otherwise. WPF layout properties expect double, so these bindings can fail or be silently ignored. Both converters should always return a double.

Both converters in the MultiWindow views compute the span between the monitors' min and max values, divide it by a scaling factor of 15, and return the result as a decimal. When either bound is null they return a literal 0, which boxes as an int. A WPF binding target such as Height or Width is a double dependency property, and the binding engine probably does not coerce a boxed decimal or int returned from Convert. The result is a failed binding or a default size instead of the computed value. I'll make both branches return double by casting the span to double, dividing by 15d, and returning 0d in the fallback.

The scaling factor and the null checks stay as they are. The two converters mirror each other, so both get the same fix. ConvertBack is left alone. A test should call Convert with known min and max values and with a missing bound, and assert that the result is a double with the expected value in both cases.